The 2D wall drawing needs to show walings drawn from both the 2D action and the 3D waling action. Today the two types share nothing beyond their base class. The drawing has to read their level, stiffness, side, activation and target the same way. Newer script codecs also call the ring stiffness by a different name, and that name has to work too.

ActionLierne derives only from ActionDesactivable, and ActionLierne3D does the same. Code that draws a waling beside the wall would therefore have to check the concrete type and branch on it. I am introducing a small read-only interface, IDrawableLierne, that exposes exactly what the drawing needs: NiveauApplication, RigiditeCylindrique, TypeActivation, CoteApplication and ActionCible. ActionLierne already has members with these names, so it can declare the interface as it is, assuming their types match, which I should check. The 3D waling has no ring stiffness, so it implements that member explicitly and returns E·S, which stays void until both values are given.

The script codecs use the name RigiditeOrthoradiale. I am adding an alias that reads and writes RigiditeCylindrique, rather than renaming the property, so existing callers keep working. The alias carries XmlIgnore so the project XML does not hold the value twice. A test should check that the alias round-trips and that XML serialisation still writes only RigiditeCylindrique.